Toolbar and button icons are loaded straight from the Icons folder in dozens of places. Each loaded image keeps its .ico or .bmp file locked while it is in use. Icon loading should behave the same everywhere and be changeable in one place, without touching every form.

Here, when the ITRwithout3CD setting (trimmed and upper-cased) is YES, the 3CD button on Toolbar(4) gets OI.ico and the TAXAUDITDATAENTRY menu item is shown. Otherwise it gets 3cd.ico and the item is hidden. Each branch calls System.Drawing.Image.FromFile directly. FromFile holds the file open for as long as the image lives, and every toggle creates a new image. The same direct call is repeated in frmfbt, frmmain, the lock/unlock toolbar code, the paper-return icon and the GST annual-return icons. Fixing it at each call site would scatter the same workaround everywhere.

I'll route all of these through one shared loader that takes the same full path and returns an Image, so each change here is a one-for-one swap. It should still raise when a file is missing. Several error handlers and comments elsewhere assume that, and the menu visibility here must not be set if the load fails. A test should check that both branches still set the right icon and visibility, and that an icon file is no longer locked after it is loaded.